The category list for live TV and radio builds its channel-count query by pasting the radio flag straight into the SQL text, unlike our other queries. It should pass the flag as a bound value, so each variant keeps one fixed statement and live and radio counts stay correct.

Today the switch in CatalogDao chooses a kind label and a count subquery. Movies and series use fixed text. The fallback branch covers live and radio, and it appends 1 or 0 to "isRadio = " depending on whether type is ContentType.Radio. The value is only ever 0 or 1, so the results are right. The problem is that the SQL text changes with the content type, and this query is built differently from how I want queries written. I will change that branch to use a $1 placeholder and leave the movie and series branches as they are.

The placeholder only works if something binds it. I still need to look at the db.Observe call that follows and how SqliteDb handles arguments. The radio flag probably has to be passed there as 1 or 0. I also need to check whether binding an argument that the movie or series text never uses causes an error in this wrapper. If it does, the argument should be supplied only in the live and radio case. The comment says radio lists only categories that hold a station, so that filter has to keep its meaning once the flag is bound. A test should check two things. Live category counts must leave out radio channels. Radio must list only categories that contain at least one station, with the right count for each.